Right after the configuration is loaded or refreshed, threads that read Configuration.ConnectionStrings at the same moment can get an incomplete list of connection strings. Every reader should see the full list, even when many threads hit it on first use.

The connection string list is probably built lazily on first use with a double-checked null test, and the field is set before the list is filled. A second thread then passes the null check and reads a partial list. ShortcutString.MutiPinyin has the same fault and gets the same fix: fill a local list under the lock and set the shared field only once it is complete. I will follow that pattern in Configuration rather than lock every read. Locking every read would cost time on each access just to guard the first one. RefreshConfiguration must still clear the cached list, so the next read rebuilds it.

The test should pin down that concurrent first readers agree on the count. With the Default and YXHIS entries that count is 2. Each round calls RefreshConfiguration so the list is cold again. It then starts four threads that each record Configuration.ConnectionStrings.Length, and expects 2 from all four. The race does not show up every time, so I repeat this for 100 rounds to make a failure likely if the bug comes back.